The payment screens need to check the cash register's fiscal result ("receipt printed" or "receipt not printed") against the payment messages. Today they cannot get those phrases from the order controller in the register's language, so each screen has to hard-code its own Russian and English copies, and those copies can drift. The controller should expose these fiscal-result texts, chosen by the register locale, with English for "en" locales and Russian otherwise. Screens can then read them straight from the controller. No existing user-facing message may change.

Inside the `PosOrderController` partial class there is a private nested static class, `Texts`. It holds locale-aware message helpers, and its `En` check tests whether the locale starts with "en". Several parts of the class call into it. Location setup uses `NoLocation`. Line loading and check submission use `SubmitFailed`. The manual discount check uses `EmptyCheck` and `DiscountTooBig`. The serial-number editing file uses `SerialLocked` and `SerialInTicket`.

I want screens to read the fiscal-result strings as a public `Texts` property on the controller. That property returns a small record built from `_options.Locale`. The problem is the name: C# does not allow a nested type and a property with the same name in one class, even when the class is spread over partial files. The nested `Texts` and the new property would clash at compile time.

I could give the public property a different name. But the public name is what screen code will use, and `Texts` reads naturally there. The nested helper is private, so nothing outside the controller refers to it. Renaming the private helper is therefore the cheaper side of the collision. I'm renaming it to `Say`, which reads fine at the call sites, for example `Say.SubmitFailed(t.Locale)`. The class body, including `En` and every message method, stays exactly as it is, so all current messages remain identical.

The rename reaches beyond this file. Every `Texts.` call in the other partial files has to change too, starting with the two serial-lock and serial-conflict returns in the serial editing code. I also need to search the whole project for any remaining reference. A leftover `Texts.SerialLocked` would now resolve to the new property and fail to compile, so the build will catch anything I miss.

Tests should check two things. First, the existing error strings (no location, submit failed, empty check, discount too big, serial locked, serial in ticket) are unchanged for both "ru" and "en" locales. Second, the new property returns the English pair for an "en-US" locale and the Russian pair for other locales, including a null locale.